StyledTimePicker has two problems. In 12-hour mode it shows times with no AM/PM marker, so 14:30 looks the same as 02:30. Also, toggling IsEnabled always turns the text grey and never brings back the original colour, which wipes out any TextColor the app had set. Twelve-hour times should show AM/PM, and re-enabling a picker should restore its earlier text colour.

Right now the constructor picks "HH:mm" or "hh:mm" depending on Is24HFormat. The 12-hour string has no "tt" specifier, so morning and afternoon times look the same. Appending " tt" to the 12-hour format fixes that and leaves the 24-hour branch alone. In OnPropertyChanged, whenever IsEnabled changes, the code sets Opacity and then always sets TextColor to #acacac, whatever the new state is. It never restores the colour, so one disable/enable cycle leaves the picker grey for good.

I'll keep the enabled colour in a private field, _enabledTextColor, defaulting to Color.Default. When the picker is disabled I save the current TextColor there and then apply the grey. When it is enabled I write the saved value back. A picker that starts enabled and gets enabled again just gets Color.Default, which should be harmless. One edge case: two disable events in a row would save the grey itself, which probably needs a look. Tests should check that 14:30 renders with PM in 12-hour mode, and that a custom TextColor is back after disabling and re-enabling.